The profile-edit UI test only covers the first name. It checks that an empty first name is refused and that a new name shows on the account tab. Birth date and gender are also editable on that screen, but nothing checks that they load correctly, that the date picker sets the date, or that changes reach the back end. Extend the test so all three fields are verified: loaded values, the edit, the save, and the values on reopening the screen.

Today the test signs Layla in, opens the edit screen via rowEditProfile, and confirms etFirstName reads "Layla". It then blanks the name and expects a dialog on save. After that it types "Laila" and saves, and expects HomeTabBarActivity with "Laila Hamdan" in tvUserName. That last check only shows the name reached the account header. Birth date and gender could be broken on load or on save and the test would still pass. It also never reopens the screen, so it never confirms the edit screen reads back what was stored.

I'll extend the same test instead of adding a new one, since the sign-in and screen setup are costly. First I'll assert the initial values: tvDob shows "14/03/1991" and spinner_gender selects "GenderItemFemale", which are probably Layla's seeded values. For the date I'll go through the real picker dialog: tap tvDob, type "1990-05-03" into datePicker, confirm with button1, then check tvDob reads "03/05/1990". That covers both the dialog and the display format. For gender I'll select row 0 of the spinner. After saving, I'll tap rowEditProfile again and assert the name, date and "GenderItemMale". This reload check is what shows the data went through the back end rather than staying in local state.

One risk: the spinner's row order must really put male at index 0. The reload assertion would catch it if not. The test is renamed to reflect the wider scope, and a comment explains the round trip.